A pending note that only applies to the TT earthing scheme, such as "Resistência do eletrodo RA não informada", is wrongly treated as relevant in a TN project. This happens because "pen" is matched inside words like "Pendente". Only the actual term PEN should mark a note as TN-relevant, so that TT-only notes get flagged.

The check that decides whether a pending note conflicts with a TN scheme first requires a TT term. It then keeps the note whenever the joined text contains any TN marker. One marker is "pen", and because it is a plain Contains test, the text "pendente" (probably lowercased into joined) trips it. The existing comment even admits this substring behaviour. So a note like "Pendente" plus an RA electrode remark never returns true, even though nothing in it concerns TN.

I'll switch only the "pen" test to a whole-word regex, \bpen\b, and add the System.Text.RegularExpressions using. I'll leave "laco tn", "zs" and "curva tempo" as substring tests and update the comment to say so. Accented neighbours still need a thought, because \b in .NET treats letters like "ê" as word characters, so "pendência" won't match either. A test should pin two cases through reflection on PendenciaTtIncompativelComEsquemaTn under "TN-C-S". The "Pendente" plus RA note should give true, and "Confirmar o condutor PEN e o DDR" should give false.